If any script reads AdsController.Instance while waking up, before the AdsController's own Awake runs, the controller destroys itself. Ads then stop working. The sole AdsController should survive in that case, stay the instance, and still not be duplicated when the Menu scene reloads.

Right now Awake on AdsController calls DestroyImmediate on its own game object whenever _instance is already set. It assumes any set _instance must be an earlier copy. But the Instance getter probably fills _instance lazily, likely by finding the controller in the scene. So a reader that wakes first, like a script calling Instance.Init() in its own Awake, makes _instance point at this very object. The controller's Awake then counts itself as a duplicate and destroys itself. I keep the singleton check and only make it skip itself: destroy only when _instance is set and is a different object. The getter's lazy lookup stays as it is, because other code may depend on reading Instance early.

The existing test already covers a second controller arriving on a Menu reload. I extend it by resetting the engine and building a scene where a reader object comes before the controller. The reader's Awake reads AdsController.Instance. After loading Menu, the test asserts that exactly one AdsController exists and that it is the same instance captured before the reload.